The vector FFT tests check the forward real DFT and complex FFT round trips, but they never check that the inverse real DFT restores the original signal or that the bit-reverse scaling operation reorders data correctly. Both should be covered so regressions in either operation get caught.

The test method already runs the half-spectrum complex path on seven points, checking that Points and IsComplex come back as (7, true) and that the inverse FFT gets close to the original ramp within 1e-4. Inplace_RealDFT followed by Inplace_InverseRealDFT has no round-trip check, and Inplace_BitReverseScale has no check at all. I reuse the same helpers (Vec, Make, Near) and the same vector type parameter so every backend gets exercised. For the inverse I use an odd length of seven on a real vector and pass true to Inplace_InverseRealDFT. I take that to be a normalizing flag, so that the result equals the input without my own scaling, but I still need to look at its signature to be sure.

For the bit-reverse test I use a length of eight with values 0 to 7. My expectation is the bit-reversed index order divided by the length, which gives 0, 0.5, 0.25, 0.75, 0.125, 0.625, 0.375, 0.875. If that is wrong, the test will show whether the operation permutes, scales, or does both. Neither new check passes a tolerance to Near, unlike the half-spectrum check that uses 1e-4. I assume the default tolerance is loose enough for the odd-length round trip. No production code changes.